The executable component class in the deployment code has naming that doesn't match the rest of the codebase. The process-name field and its constructor parameter are written all in lowercase, unlike the camelCase names around them. The message-format constant is named as if it were a log message, but it only formats the exception thrown when the process never appears. I want these names tidied so the class reads consistently with the rest of the deployment cleanup. Behaviour and message text should stay exactly as they are.

Today `ExecutableProductComponent` takes an optional `processname` argument. When that argument is null or empty, it falls back to `Path.GetFileNameWithoutExtension(executable)` and keeps the value in a `processname` field. `Execute` uses that field in four places. First, it reuses any running process with that name. After launching, it compares `process.ProcessName` case-insensitively against it. It then polls `Process.GetProcessesByName` every `ProbeIntervalMilliseconds` until `TimeoutMilliseconds` has elapsed. If nothing turns up, it throws an `InvalidOperationException` built from `LogComponentNeverExecuted`. Nothing here is wrong functionally. The problems are the lowercase `processname`, which sits next to the correctly cased `executable`, and the constant's name, which suggests logging when it is really an exception message format.

I plan to rename the field and parameter to `processName` and the constant to `ComponentNeverExecutedFormat`. I prefer this to moving the text into resources, as the credentials dialog message elsewhere does, because that would change how the message is produced and possibly localised. This pass is meant to be naming-only. The format string "{0} has never been executed." stays character for character.

The one real risk is the constructor parameter. It is public and optional, so any caller passing it as a named argument (`processname: ...`) stops compiling after the rename. I still need to search the call sites for that and update any I find. The constant has no access modifier, so it is private to the class, and renaming it can't affect anything outside. The field is readonly and private too. Every use inside `Execute` has to move to the new name at once, including the one inside the try/catch around `process.ProcessName` and the one in the final `string.Format`. The rest of the logic stays as is: the first-found reuse, the case-insensitive comparison, and the do/while that always probes at least once.

Because the behaviour shouldn't move, the tests should pin down the existing contract rather than anything new. Leaving the process name null or empty should still yield the executable's file name without its extension. A supplied name should be used as given. When no matching process appears before the timeout, the exception should still be `InvalidOperationException`, and its message should still be "{0} has never been executed." filled with that process name.